The statement class in the MyDac layer is full of property getters that copy a backing field into a throwaway local and then return that local, and the Fetch method names its result variable "num". This clutter makes the class harder to read and review. I want these accessors and Fetch tidied into plain, idiomatic C# without changing any behaviour.

Right now each getter (the ones backed by Ferrno, Ferror, faffectedRows, fsession, fresult, fparamCount and ffieldCount) declares a local such as "uint num" or "TMySqlSession session", assigns the field to it, and returns it. Fetch does the same kind of thing with an int called "num" that is set to 0 when fresult.Read fills the bind and to Units.MySqlStmt.NoData otherwise. None of these locals does anything beyond holding the value for one line, so they add noise and the generic names hide what the value means.

My plan is to have each getter return its field directly and to rename Fetch's local to "result". I am keeping the if/else in Fetch as it is, instead of folding it into a ternary, so the control flow and the "bind = null" reset before Read stay easy to compare with the current code. The return types stay the same and so do the setters, so callers should not notice. This is a pure readability change, so nothing else needs to change. No new test is needed. Any tests of Fetch, covering both the row-read case and the NoData case, and of the property getters should still pass unchanged.